Many filter and detail combo boxes across the resource screens, including search, wait-extend, no-suggestion and manage-register, set their selection by assigning a value directly. When that value is not in the bound list, the outcome is unpredictable. A blank "9999" placeholder, an officer location that does not appear in the list, or a stored publisher, language, priority or media type that no longer exists can leave the box empty or showing a misleading entry. No error is raised. I want every one of these boxes to follow one consistent selection rule, so that a loaded record or a reset filter shows what it really holds.

Every combo in this control is bound the same way. I set DataSource to a DataTable, set DisplayMember and ValueMember from its columns, and then assign SelectedValue directly. Each filter loader (priority, patron, budget, location, status, cycle) uses "9999" as its "all" entry. Location is the exception: it starts at whatever objClass.GetOfficerLocation returns for the current user. The record loader does the same thing for cmbMatType. Inside the With blocks it also fills the detail controls' cmbPublisher, cmbLanguage, cmbPriority and cmbType straight from row values. btnClearSearch_Click resets location, budget and status to "9999".

The weak point is that a raw SelectedValue assignment gives me no control over a miss. If the value isn't found, WinForms silently picks some selection state and nothing tells the user anything went wrong. Several sources can miss. A publisher ID may have been deleted. A langcode may be empty because ToString on DBNull gives "". The officer location may not be among the rows. The comparison can also fail if the column type and the string I pass don't compare the way I expect. Whether ValueMember is really set at assignment time also matters. I probably need to check how the data layer types these columns before I decide exactly how strict the comparison should be.

I want one shared routine that takes a ComboBox and a value and does the selection in a defined way. Every call site, in this file and in the sibling controls, goes through it. I considered subclassing ComboBox, but that would mean touching every designer file, including the detail controls reached through the With blocks. I also considered wrapping each assignment in its own check or Try. That would spread the same decision over dozens of places, and they would drift apart, as the current code already shows. A routine that accepts any ComboBox also works for .cmbPublisher and the other combos owned by a different control. So it cannot be a member that only sees this control's fields. It probably belongs in a shared module.

The edge cases I have to keep in mind are these. The value may be absent from the list. It may be an empty string that came from a null column. The placeholder may be "9999" in most lists but "x" for the frequency combo in the wait-extend control. The location default depends on a lookup result. Inside the per-row loops the same combos are set again on each iteration, so a miss must never leave the previous row's value showing as if it belonged to the current one. The empty-publisher branch still chooses "9999" itself, and I keep that branching exactly as it is. The routine only changes how the chosen value is applied.

The other controls need the same treatment so the rule is uniform: UcWaitExtend, UcNoSuggestion, UcManageRegister and any others that assign SelectedValue directly. I need to search the project for remaining direct assignments and convert each one. I must leave the DataSource, DisplayMember and ValueMember setup and the existing Catch blocks with their error codes unchanged.

A test should bind a small DataTable and check four things. A present value ends up selected. A missing value, or an empty one, produces the defined outcome and not whatever was selected before. The "9999" placeholder is selected right after each loader runs. Clicking the clear button leaves location, budget and status on the placeholder. A second test could load two records in sequence where the second one has an unknown publisher, and confirm the first record's publisher does not carry over.